The document model is missing most of the fields a document record has: code, number, type name, entry date, active flag, amount, and the cheque and bank details. So the document data layer cannot store, update or read them back. Documents should round-trip with all of these fields intact.

Right now the model only carries the attachment-style fields (USR_ID, ID_KIND, ID_PK and the key). Yet the SQL add routine already reads doc.DOC_CUST_CODE, doc.DOC_SP_CODE and doc.DOC_TYPE, and the DAL_DOCUMENT dispatcher passes MODEL.DOCUMENT straight through. The DAL code therefore expects properties the model does not declare. I'm putting the properties on this same class rather than creating a separate DTO, because every layer already takes this type. The types follow their meaning: DOC_NUMBER, DOC_APP and DOC_TYPE are int, DOC_AMOUNT is decimal, ENTERY_DATE and DOC_CHEQUE_DATE are DateTime, and IS_ACTIVE is bool.

Strings get no initialiser, so a missing record still comes back with DOC_CODE null. The non-nullable dates mean the readers probably need to guard against database nulls, which still needs a look. While I'm here I'm also fixing the DAL around it. The dispatcher now compares connection_type to 0 and has proper aliases for the two backends, and doc_exec now binds Entered_user.usr_id instead of the user object. Tests should cover a full add/update/get/delete round trip, including IS_ACTIVE and an entry date close to now. They should also check that an unknown id gives DOC_ID 0 and a null code, and that an over-long code makes the add return -1 without leaving a row.